Big-board levels misbehave in several places. Coconut-style growth looks up neighbour tiles by full-map position, so on a board larger than its visible window it hits the wrong cells or fails. The end-of-level bonus that turns leftover moves into striped pieces never picks the last basic tile, and it can hang for good when there are more moves than tiles and some tile is a bee's target. The bonus should stop cleanly once every tile is used or reserved, and growth should work on big boards too. Two smaller fixes also belong here: a bottom-up nut scan should go column by column, and one branch offsets a middle position on the wrong axis.

I start with the joint counting for growth. `listJointInfos` is filled in sub-board order, one entry per cell from `nStartPosY` to `nEndPosY` and `nStartPosX` to `nEndPosX`. The neighbour update, though, indexes it with `dirKey[iii]`, which is a full-map key (row times `MapSize.x` plus col). The existing comment already admits this only lines up when the sub-board covers the whole map. On a big board the window is smaller than the map, so the key points at the wrong entry or past the end.

I could rebuild the list so it is indexed by map key. But every other reader of the list probably expects sub-board order, so I will convert instead. I split the key into row and column with `MapSize.x`, subtract the sub-board start on each axis, and compute row offset times sub-board width plus column offset. `nKey` still stores the real map key, so anything that reads it afterwards is unaffected. The test should build a board taller than 9, put the sub-board window away from row 0, and check that coc grows into cells next to itself.

The bonus in `restMoveToProp` has two faults. `nBasicTileCount` is `allBasicTiles.Count - 1`, and `Random.Range` with integers excludes its upper bound, so the last tile can never be picked. The loop can also end only when `randomIndexs` reaches the move count or reaches `nBasicTileCount`. A tile that fails the check on its map key (probably the bee-target flag) is never added to that list. So with more moves than tiles and one bee target, neither exit is ever reached and the do-loop spins forever.

My fix uses the full count and keeps bee targets in a second list, `fishIndexs`. Both lists count as "already seen" when a tile is drawn, and the loop stops once the two together cover every basic tile. I prefer this to stripping targets out of `allBasicTiles` before the draw because it keeps the picking code the same shape. The test should set moves to the tile count plus 5 and mark one tile as a target. It should then check three things: the choice returns within a time limit, the target tile is left untouched, and exactly count minus one stripes appear with 6 moves left.

Two smaller items remain. The nut scan commented "check from the bottom row" runs row by row, so it collects nuts across the whole bottom row before moving up. I want each column scanned bottom-up in turn, so I swap the loop nesting and leave the key computation alone. The order of `nutRowindex` then changes, and whoever reads that list needs a look to make sure that order is what they expect. Separately, one `else` branch shifts `middlePos` by `offSet` on y where the branch is meant to move it on x. I switch the axis and leave the sibling branch as it is.